The tree-grid node class and its expanding event arguments carry members nothing uses: a parent back-reference on each node, and a node reference on the cancelable expanding event args. This dead surface invites misuse and makes the control harder to maintain. Remove it without changing tree behaviour.

The DataGridTreeViewNode constructor takes a parent. It uses that parent to compute Level (0 for a root, otherwise parent.Level + 1), and it also stores it in a public Parent property with a private setter. ExpandingEventArgs derives from CancelEventArgs. It has a private parameterless constructor, a public constructor that takes a node, and a Node property. As far as I can tell, nothing reads Parent or ExpandingEventArgs.Node, so I'm dropping those members. The constructor keeps its parent argument, because Level still depends on it. ExpandingEventArgs becomes an empty subclass, which leaves just the Cancel flag.

Removing the node constructor from ExpandingEventArgs means any code that creates it with a node has to switch to the default constructor. I need to search for those sites, probably in the expand logic and in any handlers, and I'll update them in the related files. I still need to confirm that nothing else, such as the node collection or the grid, reads Parent. A test should check that Level is still computed correctly for nested nodes and that cancelling the expanding event still prevents expansion.